The magic square activity reaches its display, its page list and its page-adding routine through the base class name: Activity.Display, Activity.Pages, Activity.AddNewPage. Written that way, the code reads as if it touched shared state rather than the open activity's own pages and filters. The clue-block call also passes a variable named yHeader, just reset to 0, in a slot that seems to mean the starting page. Behaviour should stay the same, but every reference should plainly point at this activity's instance, and the clues' starting page should read as what it is.

Throughout the magic square activity, instance members inherited from the base class are reached through the class name. SelectDataFile, GenerateOriginal, the regenerate and wordlist-refresh paths, and the XML read and write routines all call Activity.Display, Activity.Pages or Activity.AddNewPage. The two layout routines that build the clue block and the word bank create their AddNewPageDelegate with AddressOf Activity.AddNewPage. Activity is plainly a class, since AddNewPageDelegate is nested inside it. So this form either binds implicitly to the current instance or points at shared members. I still need to check which, but either way the reader has to stop and work it out.

The cost is in reading and maintaining the code. A Display or Pages qualified by the class name looks static. Someone changing the page collection or the filter collections could reasonably think all activities share them, or that the delegate handed to m_MyClues.Build and m_MyWordBank.Build is unbound. The delegate matters most because the clue and word-bank builders call it to add pages when content overflows. Those pages must land on this activity.

My fix is to qualify every one of these members with Me. The alternative the code suggests is MyBase, which it already uses for WorkingWordlist, ActivityWordlist and ActiveWordlist. MyBase skips any override, though, and AddNewPage, Display and Pages may be overridable or overridden. Me keeps normal dispatch and says only "this instance". I'll leave the existing MyBase wordlist calls alone, since they are outside this concern. The delegate type still has to be written as Activity.AddNewPageDelegate, because that part really is a type reference.

While reading the clue-block routine I noticed that yHeader is set to 0 a few lines before m_MyClues.Build, and that value is passed in the argument position that looks like a starting page index. The word bank call later passes pageIndex in the matching position, which supports that reading. Passing a literal 0 with a short comment, saying the clues start on page 0 below the square, states the intent directly and gives the same value. If yHeader is later given a real header height, this also keeps that height from being mistaken for a page number. I'll keep the assignment to yHeader, since other code in the routine may still use it, and I'll check that before removing anything.

Edge cases are in the overflow paths. When the clues don't fit below the square, the clue builder adds pages through the delegate. The word bank then reads m_MyClues.Tables at the last page index to find its y position. Both depend on the delegate adding pages to the same Pages collection that DrawPage renders. The wordlist refresh path clears Pages and then adds one page, so it must clear this activity's collection. For settings-only saves, the filter writes are skipped just as before. The filter reads in ReadProperties must still go to this activity's Display.

For tests, I want generating an original to leave this activity with at least one page and its own properties loaded into the property grid. A word list long enough to force the clues onto a second page should put the first clue table on page 0 and start the word bank right after the last clue table, with Clues.BottomPadding added. Saving and reloading a file should round-trip the level and classification filters. With two magic square documents open, changing pages or filters in one should leave the other untouched.